The voice part of the HUD settings is hard to read and maintain. Its handlers have meaningless short names like bhu, bic, bid, bia, big, bif, bih and bii. The code that connects voice on entering a game and that builds the voice settings page wires buttons, choices and sliders to these names. Nobody can tell from the call site what a button or slider does. I want these handlers to have descriptive German names that say what each one does, in line with the rest of the Program/HudZustand code. Behaviour must not change at all.

Right now the voice part reconnects voice when the snapshot switches to in-game (snap.Ingame true while ingameVorher was false). To do that it resets voiceVersuche to 0 and calls bhu(). VoiceSeiteBauen builds the settings rows. The mic and output buttons take bic and bid, the reconnect button takes bia, and the send-mode Wahl takes big. The VAD slider takes bif, the overall voice volume slider takes bih, and the mic level slider takes bii. You can guess roughly what each does from the label keys next to it. But the handler definitions themselves are hard to find and review under these names, and any stack trace or search shows only the short names.

I am not changing any logic; the cause is purely naming. The other parts of the partial class are already getting the same treatment. The garage handlers become GarageParken, GarageAusparken and so on. The settings page handlers become AkzentFarbeWaehlen, PanelAlphaSetzen and the like. The map teleport handlers become TeleportBestaetigen, TeleportAbbrechen and TeleportAuswaehlen. The voice part should follow the same verb-noun German style.

From the call sites I choose these names. bhu becomes VoiceVerbinden, because it runs when entering a game. bia becomes VoiceNeuVerbinden, because it sits behind the "settings.voiceReconnect" button. bic and bid become MikrofonWaehlen and AusgabeWaehlen, for the device pickers. big becomes SendeModusSetzen, for the VAD / push-to-talk / mute choice. bif becomes VadPegelSetzen, bih becomes VoiceGesamtSetzen, and bii becomes MikrofonPegelSetzen. I considered keeping the short names and only adding doc comments. I rejected that because the call sites would stay opaque, and the other files are already moving to real names.

The definitions of these methods live elsewhere in the voice partial, probably in the same file or a sibling voice file, and they must be renamed in step. I also need to look for any other callers and any `<see cref>` references that mention the old names. The settings file had such a cref to bje, and the map file named its handlers in a summary. Otherwise the build fails or the docs point nowhere. If the reconnect button and the in-game path turn out to share one method, I must keep the two names distinct only where the methods really differ. I must not merge or split behaviour.

Edge cases: signatures must stay the same. The Button callbacks take no arguments. The Wahl callback takes an int index, since it is built from (int)sendeModus. The WertRegler callbacks take the slider value. Method-group conversion then still binds to the same delegate types. The default "Standard" fallback for the device names, the label formats, the slider bounds and the initial values all stay exactly as they are.

Testing is mostly compile-level: the project must build with no leftover references to the old names. A quick manual check should confirm two things. Entering a game still triggers a voice connect with the attempt counter reset. Each settings control still reaches its handler: reconnect, device choice, send mode, VAD level, overall volume and mic level. If there are UI tests over the settings page, they should pass unchanged.